On the Import Rules screen, a user can bring up an existing rule by its number, save it, and then type a new description and new detail rows and save again. That second save should create a brand new rule. The rule that was just edited must stay as it was. If the screen still acts on the edited rule, it silently overwrites that rule's description and details, and import rules get corrupted without any warning. We want this sequence covered so the separate-rule behaviour is guaranteed.

The ImportRules form drives everything through btnSave_Click, with txtRuleNo, txtDescription and the grdvwRules grid view as its inputs. A user can type an existing rule number into txtRuleNo and press save. That probably loads the rule from tblRulesMaster and tblRulesDetails. A second save then writes the edit, and a dialog has to be answered. My worry is the state left behind afterwards. If the form still holds the edited rule's id, or txtRuleNo still carries it, the next save can update that rule instead of inserting a new one. I need to check how the handler decides between insert and update. Since I am only touching the tests here, the test is what has to hold that decision in place.

I will drive the real form rather than call a lower-level save routine, because the risk is in the form's state between clicks. The existing test helpers already make this easy. Company.Field reaches the private controls, Company.Call invokes the handler, and Company.AnsweringDialogs collects the message texts. I will seed a rule directly in the database, giving it the next free RuleId from max(RuleId) plus one and a single 'Debit Account' detail. Then I will run load, save, type a new description, change row 0 to 'Credit Account' and 'W4020', and save again.

The test should pin three things. The final save must report "Rule Saved Successfully". Exactly one master row must exist with the new description. Exactly one must still carry the original 'WRULE Edited' description. The last check is what catches an overwrite, since an update would rename the edited rule and leave zero rows for it.